The MAVLink handler in the gimbal plugin gets several things wrong about who it is talking to. A PING is answered to the tracked vehicle and not to whoever sent it. STATUSTEXT from other components of the tracked system is tagged with the tracked component id and not the sender's id. Setting a flight mode always goes to the default target, even when the caller names a specific system and component. Also, the "No GPS connected, check cable!" warning repeats on every packet once 20 s pass without GPS. Replies and commands should reach the right node, and the warning should appear once per connection.

In the packet handler, the ping branch builds the UasPing reply from `sysid`/`compid`, which are the tracked vehicle's ids. So a ping from a GCS or another component gets its reply sent somewhere else. The fix is to take `packet.SystemId` and `packet.ComponentId`. The STATUSTEXT branch has the same slip. It already filters on `packet.ComponentId != compid`, but then tags the message with `compid`, so the tag is always the one component the filter excludes. In the flight-mode path, `DoCommandFast(MavCmd.DoSetMode, ...)` drops the target. I'll pass `sysid, compid` through so the overload that takes explicit ids sends DoSetMode to them.

The GPS warning sits after every packet and checks only that more than 20 seconds have passed since `connectedTime`, with telemetry live and no GPS_RAW_INT. Once that holds, it holds on every later packet and the log fills up. Comparing timestamps against the last packet would be fragile. I'll store the `connectedTime` the warning was last shown for and skip it while that matches. A reconnect changes `connectedTime` and re-arms the warning. That needs no reset hook and no timing assumption.

The tests need to pin each of these down. For the ping, the test sends the heartbeat from sys 7 and the PING from sys 9, comp 3. It then asserts that the reply carries 9 and 3, including TargetComponent, which the old test never checked. For the GPS warning, the test backdates `connectedTime` by 30 s and feeds two heartbeats. It asserts the warning text appears exactly once, which catches the repeat. For the flight mode, the test calls `setFlightModeAndValidate(9, 2, "loiter")` after the existing two calls. It expects two DoSetMode commands, with the second targeting 9/2 and custom mode 12. The unknown mode should still send nothing.